Two instances of this model that are deserialized from identical JSON, including the same unknown extra properties, compare as not equal and can hash differently. Equality should treat matching extra data as equal, so these objects behave correctly in sets, dictionaries and comparisons.

Right now `Equals` compares `AdditionalProperties` with `==`. That is a reference comparison, so two separately deserialized objects with identical extra properties are never equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. The existing comment notes that reading `AdditionalProperties` can build its ExpandoObject cache as a side effect. That makes it a poor thing to compare on, because the view is derived and built lazily. The underlying store is `_jsonExtensionData`, a JToken-based structure. I will compare that directly with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so both use the same structural notion of equality.

For edge cases, `DeepEquals` treats two nulls as equal. The hash step is still guarded by the `AdditionalProperties != null` check, and I should confirm that check agrees with `_jsonExtensionData` being null. A test should show three things. Two objects built from the same JSON with extra fields are equal and have matching hash codes. A differing extra value makes them unequal. Objects with no extras at all are still equal.